An animation that has no background image cannot be saved to .oafx and read back. This happens when an older .oaf without a background is upgraded, and also when the animation is built in the helper with actions added and no background ever set. Its actions do not come back with their frames and wait times. Saving and reopening such an animation should keep its actions intact.

The writer that builds the .oafx bytes writes the Name and then calls ValidateFileContains(BGImageData) only when BGImageData is not null. After that it writes the action count and the actions. ValidateFileContains also returns early, writing nothing, when it gets null or empty data. The reader probably expects a picture name to follow the animation name every time, since the reader takes a name for each picture. So with no background, it reads the action count bytes as the background name, and everything after that is misaligned. The fix is to always write a name slot. When there is no data, an empty string goes there, and the null check around the background call goes away. I make the empty-data branch write the empty string, and I have the stream overload send its empty case to that branch rather than duplicate it. Changing the reader to make the name optional would be ambiguous and would break files that are already written. Whether the reader turns an empty name back into no background still needs a look. The tests cover both routes: an .oaf without a background loaded through InitOAFData, and a helper with only a Name and AddAction. Each must read back one action whose frame has Waitframe 3.